UpdateDataByIdAndReturnNewData ignores the id it is given. It renames the row it has just inserted instead of the existing row with that id. Callers expect the row they name to be renamed and returned, and the test should prove that.

Right now the business method inserts a fresh Data named "privavex", then loads the record back with GetDataById(newData.Id, 3), renames it to "asfsdf" and saves it. The id parameter is never used to choose the row. The existing test passes 3 and then checks the name through data.Id, so it only confirms that the new row was renamed. It would pass whatever id was passed. The fix is to look the record up by id. I am leaving the insert of newData as it is; that behaviour is a separate question and I am not touching it in this change.

The test needs a known existing row. It will first insert an active Data, which should probably get id 1, though that depends on how the repository assigns ids and still needs a look. Then it calls the method with 1. It checks the name with GetDataById(1, 3) rather than through the returned object, so it pins down that the requested row was the one renamed. It also keeps the Assert.Same check that a second call returns the cached instance.